The FTDI serial settings and the driver constant classes are cluttered with redundant byte and ushort casts, and they are used inconsistently: some constants have them, others don't. I want these definitions cleaned up and made consistent, with every default and every constant value staying exactly as it is today.

The defaults for DataBits, StopBits, Parity and FlowControl are cast to byte or ushort even though FT_BITS, FT_STOP_BITS and the related types are static classes holding const fields, not enums. FT_BITS_8, for example, is already declared as a const byte, so the cast does nothing and only suggests an enum conversion that isn't there. The constants have the same problem: FT_BITS_7, FT_STOP_BITS_1 and FT_PURGE_RX are written as plain literals, while FT_BITS_8, FT_STOP_BITS_2 and FT_PURGE_TX wrap the same kind of literal in a byte cast. Small in-range literals convert to byte implicitly, so the casts can simply go.

I'm not turning these into real enums, even though the casts hint at that. It would change the public property types, and callers that pass raw driver codes would break.

FlowControl is the case to verify. FT_FLOW_NONE's declared type needs a look, because the implicit conversion to ushort only compiles if it is a ushort, a byte, a char or an in-range int constant. A test should pin the default values and FT_STOP_BITS_2 and FT_PURGE_TX, confirming the numbers are unchanged.